The XML doc comments on the explicit IXMetaData.TypeOrigin implementations in the list schema classes read "Gets Xml.Schema.Linq.Collections.TypeOrigin." That is not correct. The property is declared on Xml.Schema.Linq.IXMetaData, not on anything in a Collections namespace, and it returns an Xml.Schema.Linq.SchemaOrigin. Anyone reading the generated docs or IntelliSense is pointed at a type path that is wrong. The summary should name the interface the member actually belongs to. It should read the same way in every list class, which keeps it in line with the ongoing cleanup of TypeOrigin across the other schema namespaces.

In this file several classes each explicitly implement Xml.Schema.Linq.IXMetaData.TypeOrigin. The property returns Xml.Schema.Linq.SchemaOrigin and is hidden from the debugger with DebuggerBrowsable(Never). Every one of them has the same summary, "Gets Xml.Schema.Linq.Collections.TypeOrigin." That summary names the wrong owner. The member belongs to IXMetaData, and nothing suggests a Collections namespace has anything to do with it. The text was probably copied from one class to the next, so the mistake is now in six places in this file.

The fix is to have the summary say what the member is: "Gets the TypeOrigin of Xml.Schema.Linq.IXMetaData." The voucher and print files use a longer wording that describes the schema origin "(i.e., Element or Fragment)", and I considered copying that. I'm keeping this file to a short, accurate statement of ownership instead. The getter bodies sit just below these summaries, and I'm leaving them alone, so I don't want to claim a particular value in the doc text. Elsewhere in the project, the mKasa, bankAccount, stock, type and invoice classes are being moved to return SchemaOrigin.Fragment. Before relying on these getters, I still need to check which value they return here and whether they should follow the same convention. Whatever they return, the summary stays correct because it does not state a value.

The edge cases are about consistency, not behaviour. All six occurrences have to change together, otherwise the file ends up with two wordings for the same member. I should search the list namespace for any other copy of the Collections phrasing. Only the comment changes here. The attributes, the explicit-interface signature and the getter are untouched, so nothing that calls IXMetaData is affected.

Since only documentation changes, there is little to test at runtime. The build should still succeed with XML documentation output turned on, and there should be no new doc warnings. A text check across the schema sources should find no remaining "Xml.Schema.Linq.Collections.TypeOrigin". If the project has tests that read TypeOrigin through IXMetaData for these list types, they should still pass. Any expectation about which SchemaOrigin value they return belongs with the getter, not with this comment.